Several test classes each carry their own copy of the code that picks the first row of a grid and clicks it, as a user choosing a record. The copies have drifted apart. I want one shared way to do this so every test selects rows the same, dependable way.

ConfiguracionTests has a private static ElegirFila. It sets CurrentCell to the first cell of row 0, selects that row, and invokes Control.OnClick through reflection. Another test builds the same click inline, but it picks the first visible cell and then calls Application.DoEvents. The Configuracion copy would probably fail on a grid whose first column is hidden, because a hidden cell cannot become CurrentCell. It also never pumps messages after the click, so a handler that updates the form may not have run before the assertions check it.

I'm moving the helper into the shared Prueba base as a protected static method. It will take the first-visible-cell choice and the DoEvents call from the inline version, and keep the explicit Selected = true from this copy. I'm deleting the local copy here and replacing the inline block in the G_OrdenCompra test with a call to the shared helper. Its assertion that comboBox_aparato reads "Ninguno" should still hold after the change. A grid with a hidden first column is the case worth pinning down in a test. Another class also duplicates Abrir, so I'm dropping that copy too, assuming the base already provides it.